The rendering editor tree content spells out `VisualDisplay.MathObj` and `VisualDisplay.MathDispObj` with the namespace prefix in its public and internal signatures. That makes them noisy and out of step with the rest of the WPF layer, which is moving to short type names as part of a wider naming cleanup. The signatures should use the plain type names. The types themselves, the public `EditedObject` property and the behaviour of `Update`, `Add`, `SetSelected` and `UpdateAfterDelete` must stay exactly as they are.

Right now `RenderingEditorTreeContent` qualifies its display types at every signature. That covers the `EditedObject` property, the constructor's `mathObject` parameter, and the `displayObject`, `newDisplayObject` and `deletedObj` parameters of `Update`, `Add`, `SetSelected` and `UpdateAfterDelete`. Nothing is broken. It is only verbose, and it clashes with neighbouring content classes that are dropping their namespace prefixes in the same pass, as the find-results content is doing with `FindReplaceMode` and `FindItem`.

The plan is to write `MathObj` and `MathDispObj` unqualified in those signatures. They are the same types, so callers passing a `MathObj` into the constructor or reading `EditedObject` are unaffected. For the short names to resolve, the file needs the display namespace in scope. I still need to check the file's using directives and add one if it is missing. I also have to make sure no other imported namespace exposes a `MathObj` or `MathDispObj`. Such a clash would give an ambiguity error, or worse, quietly bind to the wrong type.

Inside `Add`, the type checks `is VisualDisplay.MathObj` and `is VisualDisplay.MathGroupObj` keep their prefixes for now. They still compile and behave the same, so I am limiting this pass to the signatures and keeping it small. There is no runtime behaviour to pin with a new test. The real check is a clean build of the project and its callers. The existing rendering-editor tests should then still show that selecting, adding, updating and deleting tree nodes find the same nodes by `DisplayObject` as before.